On the summary sheet, the gross-sum line shows the wrong figure when retention is computed from the net amount. With retention on net, the tax above that line belongs to the net after retention. So the gross line should show that net plus tax, the directly claimable gross amount, not the gross total before retention.

The property in ReportDataSummenblatt returns Summen.RechnungGesamtanspruchBrutto unless Rechnung.Settings.Ruecklass equals RuecklassCalculation.VonBrutto. Only in that mode does it fall through to the other branch, which the comment calls the directly claimable gross amount. That is the wrong way round. When retention comes off the net (VonNetto), the sheet shows "Netto-Summe abzüglich Rücklass" and the tax computed on it. The gross line should then be the sum of those two. Showing the gross before retention breaks the arithmetic on the page. The fix is to make VonNetto the special case and let every other mode, VonBrutto included, show the total before retention. I'll rewrite the comment to give the reason.

Modes other than these two probably keep the pre-retention total, but I should check the enum. A test should pin the VonNetto case: 234.00 less 11.70 gives 222.30, tax 44.46, "Brutto-Summe" 266.76. The existing "abzüglich bisher angewiesen" -205.20 and "neu anweisbar" 61.56 assertions should still pass.